LineSplit wraps text by inserting newlines at spaces, but any word longer than maxWidth breaks it: the call never returns and keeps inserting newlines. Text with a long word, such as a URL or long name, should still wrap, with that word kept whole on its own line.

Today the whole algorithm sits in the for header. From i it steps back with LastIndexOf(' ', i), inserts "\n" after that space, and moves ahead by maxWidth+1. If the current line has no space, the search goes back too far. With no earlier space it returns -1, so a newline goes in at index 0 and i lands on maxWidth again. With an earlier space it finds the space that ended the previous line and inserts at that same spot again. Either way i comes back to the same value while s grows, so the loop never ends.

I track lineStart, the index just past the last inserted newline (i+2). If the last space is before lineStart, I break at the next space after i with IndexOf, so the long word stays whole on its own line. If there is no later space, I stop, because the rest is one word. A test should check that a long word at the start and one in the middle both return, and that the long word gets its own line. Normal wrapping should stay the same. Callers such as the credits text probably need a look.